A transfer with a negative amount has no test covering it. The facade should reject it with an IBException and leave both balances untouched. Without a test, money could silently flow backwards from destination to origin without anyone noticing.

The facade tests already cover transfers and statements through fachada, NovaConta, NovaTransferencia and Saldo. None of them exercises a negative amount. I'm not sure EfetuarTransferencia validates the sign today, so that still needs a look. If it doesn't, a transfer of -5 would debit the destination and credit the origin. The test I'm adding creates two accounts, both in agency 1 with a balance of 10, using distinct CPFs and account numbers 140 and 141. Those numbers probably avoid colliding with accounts used by other tests.

Checking only for the exception isn't enough. A validation that runs after one side has already moved, or a partial update that fails midway, would still throw. So the test has to pin down both things: an IBException is thrown, and both balances are still exactly 10 afterwards. If the facade doesn't reject the value yet, the validation has to go in before any balance changes.